In the item-manage screens, ticking or auto-selecting the main variant in the SKU grid's StyleId check-box column misbehaves because the code writes a bool into a column whose values are strings. The main-variant flag should be stored as a "True"/"False" string, consistently across every form.

When loading variants, the code reads the StyleId cell with `Value.ToString() == "1"` and then overwrites it with a bool. The click handlers and save paths read `EditedFormattedValue.ToString() == "True"` and likewise write bool true or false. They also force row 0 to true when nothing is ticked. The column's underlying values are probably strings, so writing a bool likely leaves a mixed-type value or triggers a conversion or DataError on a bound cell. That would make later comparisons unreliable.

I'll write the literal strings "True" and "False" everywhere instead of changing the column's type. This leaves the existing "True" comparisons working as written. The same pattern exists in several forms, including the single-selection loop and the fallback to the first row, so every write site has to change together. It is still worth checking whether other readers of StyleId expect "1"/"0". A test should confirm that exactly one row ends up "True", and that row 0 is chosen when none is ticked.